The IPC attribute values query returns the operating system list in the OS revisions field, so users see OS names where revisions belong. The handler also needs to fill the result's properties one at a time after creating it. Revisions should come back correctly.

Right now IpcAttributeValues exposes Manufacturers, Models, OSes, OsRevisions and AppSoftVersions as init-only properties. The query handler, though, creates a values object and then assigns each property in turn from awaited _ipcValuesProvider calls. With init accessors, those later assignments are not allowed. The handler also fills OsRevisions from GetOperatingSystems, which is the same source it uses for OSes. So the revisions list is really a copy of the operating systems list.

I'm switching the accessors to plain set and updating the class summary to match, because the handler builds the result step by step. Putting every awaited result into locals and then using one object initializer would also work, but it is more verbose. In the handler, OsRevisions should call GetOperatingSystemsRevisions instead. That provider method probably needs adding or checking. A test should stub different lists for OSes and revisions and assert each property gets its own list.